When a saved configuration is loaded, the CAN on/off type and CAN speed shown afterwards do not always match what the file contains. They seem to be replaced by the selected car's defaults. Loading must keep exactly the CAN type and speed stored in the file, whatever brand and model are selected.

In the CAN settings case of the loader, the code first resets CarModel and CANModeCmb to index 0 and splits the value on commas. It then parses field 0, which may be hex with a "0x" prefix or decimal, into num1, sets CANOnOffCmb.SelectedIndex to num1 & 0xF, and sets CANSpeedCmb.Text to field 1. Only at the end does it select CarBrand and CarModel, both looked up from field 2 through CAN.getBrand and CAN.getModel. Changing the car selection probably fires handlers that apply that car's default CAN type and speed, and those overwrite the values just read. I need to check those handlers to confirm.

Rather than suppressing the handlers or saving and restoring values, I am moving the brand and model assignment to just after the split, before field 0 is parsed. Any car defaults are then applied first, and the file's values land last. Brand stays ahead of model, because selecting the brand likely refills the model list. An unknown name still leaves no selection, so the later SelectedItem.ToString() in the channel cases can still throw. Other places that set the car after CAN fields probably deserve the same look. A test should load a line whose speed and type differ from the car's defaults and check that both survive.